The kingdom view's top menu only centres on the castle and jumps to the next landmark. Its full-screen control and its KvK button do nothing. Players need full screen to hide the main UI and the menu background so they can see the map. During a KvK event they need a one-click jump to the other kingdom's wonder.

GoToCoordinates builds UIKingdomViewTopMenu on the kingdomViewTopMenu object. It currently wires only "Castle Button" to CenterOnCastle and "Landmark Button" to JumpToLandmark, then sets up the coordinates modal. The component also has fullscreenButtonSprite, backgroundHolder and jumpToKvKButton, and the game manager has mainUi and jumpToKvKButton, but none of these are connected. So ToggleFullScreenMode and JumpToKvkWonder can never fire. I'll name the sprite's object and wire it to ToggleFullScreenMode with the same Wire helper the other buttons use. For the KvK button I'll take gm.uiComponents.jumpToKvKButton, reparent it under the top menu and attach a UIButton whose onClick calls JumpToKvkWonder. I'm writing that one out by hand instead of using Wire because the object has no UIButton yet. That assumption still needs a check against Wire's body.

Full screen probably works by toggling mainUi and backgroundHolder. Both must start active so the first toggle hides them instead of showing them. The resources bar also has to sit under mainUi so it hides along with it. I'm finding it with GameObject.Find("Resources Bar"), which breaks if that name changes or if the bar is inactive when this runs, so that is worth a look. A test should check that one press of the full-screen button hides mainUi, including the resources bar, and the background, and that a second press restores them. It should also check that pressing the KvK button calls JumpToKvkWonder.